Callers of the domain URL methods have no way to get a scheme-relative URL such as "//static.part006.test/img/1.jpg". Every URL comes back with an explicit scheme, which is a problem for pages served over either http or https. Asking for the Relative protocol should produce the default host's URL written without a scheme, starting with "//". This should hold for the plain, trailing-slash and relative-path variants, including sharded URLs.

Right now GetHost maps only Protocol.none to `_defaultProtocol`. Asking for Protocol.Relative therefore looks up a host under that protocol, which probably doesn't exist, so GetHost logs and returns null. The URL methods then return string.Empty. There isn't really a "relative" host to store. What Relative means is "the default host, rendered without a scheme". So I'll treat Relative like none when resolving the host. Then, in each of the three GetUrl overloads on the domain, I'll pass `protocol == Protocol.Relative` through to the host as a flag. I won't register a separate host per Relative protocol during fill, because that would duplicate data and still leave the formatting problem unsolved.

On the Host side, GetUrl(bool) and GetUrl(string) each get an optional `withoutScheme` parameter. When it is set, the "Protocol://" prefix becomes "//". The string overload has to forward the flag on both of its paths: when relativeUrl is empty, and when it builds the slash-joined result. Otherwise a relative path would quietly get its scheme back. Giving the parameter a default of false keeps existing callers unchanged. If the default host is missing, Relative still yields string.Empty, as none already does. The test should resolve a sharded URL through a language-less DropletKey to the partner's default domain and check that the result is exactly "//static.part006.test/img/1.jpg". That pins down both the scheme-less prefix and the single slash before the path.